The sales data screen opens the purchase data form in two places: when launching the "Sales Returns" view and when Btn_Mul_Next is clicked. Users end up in purchase-side screens from the sales workflow. Both should open the sales data form so the sales flow stays consistent.

Inside Frm_SalesData, the branch that clears the ActLog globals creates a new Frm_PurchaseData, titles it "Sales Returns" and relabels Label31 and Label7 for sales returns. Btn_Mul_Next_Click also creates a Frm_PurchaseData (as FRM_GSTFillno) and shows it modally. This is probably a leftover from when the sales form was derived from the purchase form. The fix is to create Frm_SalesData in both places. Renaming the variables (frm_purchase_Data, FRM_GSTFillno) would read better, but I'll leave them to keep the change small.

Before swapping the types, I need to check that Frm_SalesData really has Label31 and Label7 and any other members the returns branch touches after setting those labels. Otherwise it won't compile, or it will change the wrong controls. Opening the same form class from its own button may also recurse through Btn_Mul_Next, so that needs a look. A test should confirm that both actions open a sales form with the sales-return caption and labels.